When a request carries a user id that matches no user, the lookup yields a null mobile number. The field-master filter then probably matches rows with empty manager mobiles, exposing those executives' orders and dashboard figures. An unknown id should see nothing.

Today, when `salesExecutiveId` has a value but no user row exists, `salesExecutive` comes back null. The code then falls into the manager branch with `mobileNumber` set to null. `reportingEmpCodes` compares `TmMobNo`, `RmMobNo`, `ZmMobNo` and `BuMobNo` against that null. In the LINQ-to-SQL translation this probably becomes an IS NULL test, so every field-master row with a missing mobile in any of those columns contributes its `TmEmpCode`. The unknown caller then sees those executives' orders. The comment here says the null mobile simply falls through, which hides the problem.

I'll put the guard inside the predicate as `mobileNumber != null && (...)`. An early return would break the flow around the query and would need separate empty results for each caller. Keeping it in the predicate leaves `reportingEmpCodes` as an IQueryable that still composes into one SQL statement with the orders query. I'll also update the comment to say the null mobile matches no row. The same predicate appears in sibling repositories, including the `OrderRepository` field-staff branch that uses `mobile`, and each needs the identical guard. A test should use a fresh Guid with an existing order and assert empty results from `GetOrdersWithFiltersAsync` and `GetCitiesByStateForSalesExecutiveAsync`. It should also check that `GetDashboardData` gives zero orders, zero sales and no states.